The gain-max indicator is wrong. It reads as on whenever any bit of the command register read back from the sensor is set, even when GAIN_MAXI itself is off. The state shown and returned should follow only the GAIN_MAXI bit. Separately, the echo chart reset should use the non-default reset option.

After the JBUS read-back succeeds, the gain-max check sets bGainMaxOn to true if iRegiCmdPush is nonzero at all. The comment there even says any nonzero bit in register 31 counts. That register packs several command bits, so any other command bit being set makes the function report gain max as active. The GAIN_MAXI flag is b13. The fix is to test that single bit with a mask of 1 shifted left by 13 and compare against zero. Testing for equality with the mask would also work, but comparing to zero is the usual idiom. The error path and the return values stay as they are.

A test should pin down that a register value with only other bits set gives false, that the b13 bit alone gives true, and that b13 combined with other bits gives true. I also change the chart reset in the echo display to pass false as the new second argument to RazChart. What that flag does in RazChart still needs a look to confirm it is the behaviour wanted here.